When one of these cmdlets runs against the local machine, without a CIM session or computer name, only the first HostHandle, PortHandle and TargetHandle values are used. Any further values are dropped without a word. A user who passes several handle triples expects each target to be acted on, the same as on the remote path, and instead gets only one. Local runs should process every triple in the order given. They should also fail with a clear error when the three arrays have different lengths, rather than acting on part of the input.

Right now ExecuteLocalCimsession takes no arguments. It opens a session to localhost and enumerates instances of className. It then compares each instance's HostHandle, PortHandle and TargetHandle against HostHandle[0], PortHandle[0] and TargetHandle[0]. If nothing matches, it builds the LIKE-style message from hostHandle[0], portHandle[0] and targetHandle[0] and throws the terminating error. The method's own summary admits that it uses only index 0. So the local path ignores extra inputs silently, and it never compares the array counts.

The fix I choose is to give ExecuteLocalCimsession an index parameter, a ushort i. That index feeds both the matching test and the not-found message. ProcessRecord then loops from 0 to hostHandle.Count() and calls the method once per index. I prefer this to pushing a loop inside the method because each call keeps its present one-triple shape, including its own session and its own not-found error. The error reports the triple that failed, not always the first. The same change is going into the sibling cmdlets, so this keeps them alike. In the one that also takes LinkSpeed, the count check covers linkSpeed as well.

Before the loop runs, ProcessRecord needs two guards that call ThrowTerminatingError through Utils.TerminateExceptionInvalidArgumentCount. One fires when hostHandle and portHandle differ in length, the other when hostHandle and targetHandle differ. Without these guards, a shorter PortHandle or TargetHandle array would throw an index-out-of-range exception partway through, after earlier triples had already been handled. Even with the guards, a not-found triple still ends the whole run, so earlier triples will have been processed and later ones skipped. That matches how a terminating error behaves now. The existing note holds: the session is created on each call and is not disposed when an error is thrown. Looping makes that happen more often, but it does not change its nature. A ushort index limits the count, which is probably fine for handle lists.

Tests should pin down several things. Two or more local triples should each be matched and acted on. Mismatched lengths should raise the argument-count error before any work is done. A missing second triple should produce a not-found message that names the second triple's values. A single triple should still behave exactly as before.